The realty forms code still uses the velvoVik grid and navigation types under their old Dmir names: DmirDataFilter, DmirDataRow and DmirTabPage. The velvoVik library now publishes these types under Dorlaren names, so code that refers to the old names no longer lines up with the library. The form helper routines, the rubric classes and the edit forms all need to use the current names. Searching, editing and read-only behaviour must stay exactly as they are today.

The form helper in this file walks the child controls of a parent control. For each IRealtyFindControl, SetControlsFromFilter pushes values from a filter and GetFilterValue adds that control's criteria to the filter, changing it in place. For each IRealtyEditControl, SetRowFromControl writes the field value into a row, and SetControlFromRow loads from a row and applies readOnly to each field. All four signatures name the fully qualified types velvoVik.Grid.DmirDataFilter and velvoVik.Grid.DmirDataRow. Those names are what now has to change: the grid types are called DorlarenDataFilter and DorlarenDataRow.

I'll rename the parameter types and leave the loop bodies alone. I won't add an alias or a shim that maps the old names onto the new ones. That would keep two spellings of the same type alive in the codebase, and the rubric classes would then pass one spelling while the helpers expect the other. The same rename has to land everywhere at once. That means the virtual CreateFindForm and CreateEditForm on the rubric base class, every override in the numbered rubric classes, each EditFormRubr constructor, and the tab page list typed as DmirTabPage in the rubric base. The FindForm and EditForm base constructors probably take these types too, so they need a look as well.

Nothing about behaviour should move. The type check for each interface and the in-place changes to the filter or row stay as they are. After the rename, a search over the whole project for any leftover "Dmir" reference should find nothing. A test should check that a filter and a row still round-trip through the controls, and that readOnly still reaches every edit field.